The FOOD client modules still import the control library from EVMETOR.FOOD.ExControls. The controls now live under EVMETOR.Renbenor.ExControls. Some shared enums used by the forms sit in EVMETOR.ExControls. Update the modules so they compile against the relocated library and keep their behaviour.

Each module file currently brings in the custom controls with a single `using EVMETOR.FOOD.ExControls`. Pointing that directive at `EVMETOR.Renbenor.ExControls` covers the controls themselves. But `GlobalFormatType`, `PriceGrantType` and `AlignmentMethod` appear to live in `EVMETOR.ExControls`. If I imported that namespace wholesale next to the Renbenor one, I would probably get ambiguous references for any names both namespaces define. So I bind only those three types with using-aliases, and they resolve to exactly one definition. This adds a few lines to every file, but it is the narrower fix, and it avoids editing the many places where the enums are referenced.

The same header change has to go into every client module that imported the old namespace, and there are many of them. Files that import no enums still get the aliases for consistency; an unused alias is harmless. The real check is a clean build of the client project. After that, a quick open of a few forms should confirm that price-grant and formatting behaviour still binds to the same enum values.